The event sink class for the _IFGControlEvents interface forwards every event to a public delegate field, but its forwarding methods use meaningless parameter names such as "a" and "b". When a developer hovers over a method, browses it in the object browser, or reads a stack trace, nothing tells them whether a value is a timestamp, a camera index, an event ID or a mouse coordinate. The parameters should carry names that say what each value is, so the handlers are easier to understand and wire up correctly. Behaviour, argument order and the exposed signatures' types must stay exactly as they are.

Right now each forwarding method in the sink for _IFGControlEvents takes System.Int32 parameters named a, or a and b. It checks whether the matching delegate field, such as m_ImageReceivedDelegate or m_LButtonDownDelegate, is non-null, passes the arguments straight through in the same order, and returns. The comments already say the values reach the handler unchanged and that an unhandled event never reports an error back to the control. The only thing wrong is the naming. A reader cannot tell from "a" what ImageReceived, CameraDisconnected or DeviceEventCallback actually deliver.

The fix is to give every forwarding method's parameters descriptive names that match what the events mean. ImageReceived and ImageReceivedExt get lTimestamp. CameraDisconnected and CameraDisconnectedExt get lCamIndex. JobCompleted gets lParam, because nothing here says more precisely what that value is. DeviceEventCallback gets lEventID. All the mouse events take cX and cY: LButtonDown, RButtonDown, LButtonUp, RButtonUp, MouseMove, LButtonDBClick and RButtonDBClick. I keep the same convention across the plain and the Ext variants so related events read alike. I also rename the arguments at each delegate call, since those calls refer to the parameters by name.

I am not reworking the forwarding pattern. The code separately reads the public field for the null test and for the call, and a comment notes the race this allows. Changing that is a different concern and would alter behaviour. This task should stay a pure rename. Types, order, return paths and the exception pass-through all remain as they are.

Renaming parameters does not change the CLR signature that COM binds to, because COM dispatch goes by position and DISPID. The sink should therefore keep working with the control exactly as before. The one caller-visible effect is on C# code that calls these methods with named arguments like a: or b:. That code would stop compiling. Such callers are probably rare, but I should search the project for them. The delegate types may also declare parameter names of their own. Those delegate declarations are probably worth a look, for consistency, even though they need not match for the calls to compile.

Some hunks fall between methods that are not touched here. Any sibling method that still uses "a" and "b" should get the same treatment, so the class does not end up half-renamed. I will also check the XML doc comments. The summary above LButtonDown talks about "the two integers" generically, so it stays accurate without edits.

A test for this should confirm that each event still hands its delegate the exact values in the exact order. For example, calling LButtonDown with two distinct integers should deliver them as cX then cY, and ImageReceived should deliver its single value. A null delegate should still be a silent no-op. If the project checks parameter names through reflection or generated documentation, an assertion on the new names would keep them from drifting back to placeholders.